When a theme setting in the parameters XML is written as a self-closed element, it does not get an empty value. Instead it takes the value of whatever node follows it, and that can silently corrupt theme settings. Such entries should load as empty strings.

Today, once an element has a non-empty key, the loader calls reader.Read() to step onto its text node and stores reader.Value in ThemesValues under that key. A self-closed element has no text node, so the Read moves to the next node in the file, such as the next sibling element or whitespace. The key then gets that node's Value. This is a wrong or misleading value, not an empty one, and the reader has also advanced past a node the outer loop probably expects to see itself.

The fix is to check reader.IsEmptyElement before reading. If it is true, I add an empty string and skip the Read. Otherwise the current path stays as it is. Checking the node type after the Read would not work, because the reader would already have moved on. The existing behaviour stays the same in two cases: elements with a missing or empty key are still skipped, and a repeated key still makes Add throw.

One edge case I leave alone. An element written with an open and a close tag but nothing between them, like `<x></x>`, is not empty in IsEmptyElement terms, so it still goes through Read. Tests should pin down three things. A self-closed entry yields "". The element right after it still loads with its own value. A normal text entry is unchanged.